When a screen is opened from the menu, or a form is added to the main window as a tab, the new tab becomes selected before its form is registered. The tab-selected handler looks the form up by the tab's Tag, finds nothing, and the newly opened screen does not get its selection handling. Tabs should only show up once their form can be found.

In the main form, both the menu path and the hash-keyed path build a tab page and set its Tag. They call tabControl1.TabPages.Add before they write htForm and htTabPage. The menu path also writes htFormArgs. The comment already says htForm must be filled before the tab is selected, because tabControl1_Selected looks the form up by Tag. But adding the first page to an empty tab control probably selects it at once and raises Selected, and so the lookup misses. I will move the Add call after the map assignments in both places and keep the explicit SelectedTab assignment afterwards. I prefer this to making the handler tolerate a missing entry, which would hide the ordering bug rather than fix it.

I also drop the unused usings: MainWin, DBAccess and System.Management. Nothing else in the flow changes. A test should pin down two things for both paths, including the first tab on an empty control. Opening a screen selects its tab. At the moment Selected fires, htForm already holds the form under the tab's Tag.